Setting a parameter from the traceability parameter command has no effect on the running program. The value is saved in TB_CONFIG as a row that the configuration lookup never reads. A value entered this way should apply to every profile, user and workstation, as intended.

Today the handler asks for a parameter name (taking it from TParametro if filled) and a value. It then updates the TB_CONFIG row where Perfil, Usuario and Puesto are all NULL, and inserts such a row if the update touched nothing. The comment I'm adding says ParametroConfiguracion reads the all-scope row as '*' in those three columns. If so, a NULL-scoped row is never matched, so the value is stored but ignored. I should confirm that reading of ParametroConfiguracion before relying on it. The fix is to write '*' into Perfil, Usuario and Puesto, in both the WHERE of the update and the values of the insert. I'm not changing the reader to also accept NULL, because the reader is shared and its convention is what other code already depends on.

Existing NULL rows stay behind as dead data. That is harmless, but I won't delete them here. A test should set a parameter through this command and then read it back through ParametroConfiguracion. It should also check that setting it a second time updates the row instead of inserting a duplicate.